When a HEOS interface identifier has a user name that contains a colon, the identifier gets split in the wrong places. The password is read from the wrong segment, and usually the whole file fails to load with a format error. User names with colons should round-trip correctly.

The writer splits the identifier on ':' into splitAudioDeviceUuids. When there are more than two parts, it decodes splitAudioDeviceUuids[2] as base64 for the password. That assumes exactly three segments. A user name that contains a colon adds segments, so index 2 holds a piece of the user name. Convert.FromBase64String then probably throws FormatException, and that aborts the whole file.

Base64 never contains ':', so the password is always the last segment. The first segment is the room name, which the dialog will now refuse if it contains ':'. So everything between the first and last segments is the user name. I rejoin splitAudioDeviceUuids from index 1, taking Length - 2 elements, with ':', and decode the last element as the password. Escaping colons would be another option, but it would change the stored format.

The settings form parses the identifier the same way and needs the same fix. The copy helper also has to accept three or more segments and keep the tail intact. Tests should cover a plain three-part identifier, a user name with one and with several colons, and an invalid last segment, which should still throw.